Drawing a link on a diagram reports success even when the underlying model link was never created, so callers think the action worked when nothing happened. Separately, the check for whether a link can start from a participant crashes when that participant does not resolve to a model entity, instead of simply saying no. Both should report honestly: success only when a link entity actually exists, and a plain "cannot create" for unresolvable participants.

Right now the execute path calls CreateLink and then sets retVal to true no matter what came back. CreateLink itself returns the Reference it may or may not have made. Per its summary, the reference is only added when the entity exists, parentRef is set and isCreateReference agrees. So even switching the caller to check the returned reference for null would be wrong: a perfectly good link whose metaclass isn't meant to get a diagram reference would then be reported as a failure. What actually signals success is the link entity, so I'm changing CreateLink to return the newElement Entity instead of the reference and setting retVal to newElement != null. The reference is a local inside CreateLink, and nothing else visible here uses its return value, though it's worth checking derived classes or other callers before changing the return type. The doc comment needs to say it returns the new entity or null.

In the can-execute check, GetEntity(participant) can return null, and source.canCreateChildEntity then throws. I'll short-circuit with source != null so it answers false. TemplateHelper.CreateTemplateForLink is still passed a possibly null source beforehand. Whether it tolerates null still needs a look. Tests should pin down that execute returns false when no entity is created and true when an entity is created without a reference. They should also cover that the can-execute check returns false rather than throwing for a participant without an entity.